The string keys in GUI_Service.StringEnum are being renamed to a new, consistent scheme, and the menu screens must follow. GUI_MenuPlayEndless still asks for the old keys for its title, difficulty names and endless-mode button labels. It needs to use the new keys so the endless menu keeps showing the same localized text. This matters because every other play menu is moving to the new keys at the same time.

Right now getLocalizedString in GUI_MenuPlayEndless fills three things from the old enum names. The title comes from PLAY_ENDLESS. difficultyNames come from KIND, SLIM, CRUEL and BRUTAL. buttonLabels come from ENDLESS_BABY, ENDLESS_ADULT, ENDLESS_INSANE and DIFFICULTY. The enum is being reshaped across the project: the play, two-player, multi and endless menus all get plain names. In particular, the four difficulty names become DIFF_AGILE, DIFF_ENERGICO, DIFF_FURIOSO and DIFF_IMPETUOSO, and GUI_MenuPlay and GUI_MenuPlay2Player already use those. If this file keeps the old names it probably stops compiling, or it falls out of step with the shared difficulty labels. So I map the title to ENDLESS, the difficulties to the shared DIFF_* set, and the three mode buttons to ENDLESS1 through ENDLESS3. DIFFICULTY stays as it is.

I keep the same array lengths and the same order. That matters because the indexing into buttonLabels and difficultyNames elsewhere in the file depends on them. I'm only renaming keys here and not sharing the array-building between menus, so this change stays small. I still need to check that GUI_Service defines each new enum member and that the localization table has text for them. A useful test opens the endless menu in each language and confirms that the title, all four difficulty names and all four button labels come out non-empty and match what was shown before.